SetJsonType should leave a JsonData holding a clean, empty value of the new type, but leftovers from the old value can leak through. A retyped number can give a stale IConvertible conversion, and comparing a fresh empty string value throws instead of returning false.

In SetJsonType, the scalar cases (Float and Boolean, and probably Int just above them) replace inst.Union with a new JsonUnion but leave inst.ObjectValue as it was. If the node held an earlier value there, it stays. Then ToSingle on a node set to Int 5, retyped to Float and given 1.5f may not return 1.5f. That probably happens because the IConvertible path reads ObjectValue before the union, which I still need to confirm. The fix is to clear ObjectValue next to the union reset, so a retyped scalar starts empty. I prefer that to making every reader ignore ObjectValue for scalar types.

Equals has a second fault. The String case calls ((string)this.inst.ObjectValue).Equals(...). A node switched to String with nothing assigned probably has a null ObjectValue, so that call throws. Casting both sides to string and comparing with == handles null without throwing. I'll extend the existing SetJsonType test and rename it. The test should check that the Int-to-Float sequence converts to 1.5f and that an empty String node is not equal to JsonData("x").